When the node tree is built from ID lists, every node gets its left/right child relation set up, including nodes that have children. That relation should be set only for leaf nodes. Otherwise parents with children end up with wrong or duplicated left/right links.

Right now, both overloads of GetListByIdList in NodeRepository loop over the items. When an item has ChildIds, the method recurses into the children. Then, whatever the result, it calls relateLeftAndRightChild(item, mapModel). So a node that has children is related as well, after its subtree is done. What is wanted is for only childless items to be related. I'll make the call the else branch of the ChildIds.Any() check, so that the recursion and the relation step cannot both run for the same item. The children themselves still reach relateLeftAndRightChild through the recursive call, if they are leaves.

The same pattern appears in the overload that takes ref nodetables, and in a similar method in another repository. All of them need the same edit so the trees they build stay the same. I haven't checked how relateLeftAndRightChild reads the mapModel for parents, so that still needs a look. A test should build a tree two or three levels deep. It should assert that the relation is applied only to leaf nodes, and that parent nodes keep their Children list without a left/right relation from this step.